Enemies misbehave on their patrol. After the first round trip they no longer hold still at a point while shooting, and a dead enemy keeps casting its attack ray, probably still firing shots. Each stop should freeze the enemy every time, and death should end the shooting.

In Update, once the enemy reaches a point, it freezes its Rigidbody with FreezeAll, makes it kinematic, and calls Invoke("scndtargetpoint", 5). For the other point it calls Attack() and then Invoke("frsttargetpoint", 5). Update runs every frame while the enemy stands there, so each frame queues another delayed call. Five seconds later they fire one after another over many frames. That probably flips the target and unfreezes the enemy again and again, which is why later visits don't hold. Guarding each Invoke with IsInvoking keeps one pending call per point. I prefer that to adding a new flag, because Unity already tracks whether a call is pending.

Attack starts InvokeRepeating("EnemyRaycasting", 0, 0.5f) once and never stops it. EnemiesDeath disables EnemyAI, but disabling a component does not cancel its Invoke calls. So EnemiesDeath also needs to call CancelInvoke("EnemyRaycasting") on death, and the comment in Attack should say that. Tests should check two things. On a later visit to a point, the enemy should still be in Shoot with FreezeAll constraints. After death, AudioSource.oneShotsPlayed should stop growing.